In the Login view's OnDisappearing, the local that holds the parent navigation page is named navigationPageImage, which suggests an image rather than a navigation page. Rename it so it states what it holds, keeping the bar's transparent background and dark text colour exactly as they are.

OnDisappearing casts this.Parent to TDNavigationPage and stores it in a local called navigationPageImage. It then sets BarBackgroundColor to transparent and BarTextColor from the "CorToolbarEscura" colour via UtilFormatacao. The "Image" suffix is misleading, since nothing here deals with an image. The name is the whole problem. This fits with other views in the project, where unclear names such as agl and stackLayout4SideColor are also being replaced with descriptive ones. Renaming the local to navigationPage is enough. Behaviour does not change: the cast, the colour values and the comment about leaving the bar transparent for the next page all stay as they are.

The `as` cast can still produce null if the parent is not a TDNavigationPage. I'm leaving that alone because this is purely a rename. The local is only used inside this method, so nothing outside the file changes. No new test is needed, and compiling the project is the check.